In GoldPocketCoin's Despawn, the spawned coin-explosion effect is held in a variable named "obj". The name says nothing about what it holds. Give it a name that says it is the explosion effect, so the method reads clearly. Runtime behaviour must not change.

Right now Despawn spawns "FX_GoldPocket_Coin_Explosion" from the effect pool and stores the Transform in a local called obj. It parents that Transform under m_effectParent, zeroes its local position, and schedules its despawn after 1.5 seconds. Then it returns m_tran to the default pool and, if the state is End, credits a share of the gold pocket coins. The name obj is too easy to mix up with m_tran, the coin being despawned, because both are Transforms handled a few lines apart. Naming it explosion makes it clear which object gets parented and timed out. The same kind of vague-name cleanup is happening in the other runner, camera and input classes.

This is a pure local rename. The pool key, the parent, the zero position, the 1.5-second delay and the End-state reward all stay as they are, so nothing else in the project needs to change. I don't plan a dedicated test. A quick check that the effect still shows up and disappears on coin despawn is enough.